In Retry's capped backoff path, the delay is computed through two local variables with two-letter names, `lw` and `lj`. Readers cannot tell which is the base wait and which is the random jitter. The names should say what each value is, so the retry timing is easy to review and tune. Behavior must not change.

On every attempt short of maxAttempts, the loop computes a base wait of 75 ms times the attempt number, capped at 1500 ms, in `lw`. It also draws a random jitter from `System.Random.Shared.Next(0, 150)`, giving 0 through 149 ms, in `lj`. It then awaits `Task.Delay` on their sum with the cancellation token. When attempt equals maxAttempts it throws with lastTransientError attached. The names give no hint of these roles, so I'm renaming them to `backoffMs` and `backoffJitter`. I'm keeping the two locals rather than folding everything into one expression, because the separate names make the cap and the jitter range easy to see.

This is purely a rename. The arithmetic, the cap, the jitter bounds, the throw path and the trailing comment stay exactly as they are. Both variables are local to this block, so nothing else needs to change. Existing retry tests should pass untouched. If there is no test for it yet, one could pin that each delay falls between the capped base and the base plus 149 ms.